The plan-ID checks in the coordination case classes use a member name, `typPlanID.Unplanned`, and related code elsewhere uses variants such as `NonPlanned` and `NonePlan`. All of these mean a notice that belongs to no plan. The rest of the codebase is settling on `typPlanID.None` for that meaning. It already uses `None` in the IFIC processing form and the Annex 4 dispatch. This file's victim and interferer tests should match, so the project builds against the single agreed enum member and the AP30/unplanned pairing rules keep behaving as they do now.

This file decides whether a victim/interferer group pair falls under a given case by comparing `vGroup.Parent.Parent.PlanID` and `iGroup.Parent.Parent.PlanID` against the `FilingData.NoticeData.typPlanID` enum. The "no plan" side of each rule is written as `typPlanID.Unplanned`. That appears in several places:
- the branch that accepts an unplanned victim carrying the FSS service class;
- the AP30 interferer rule that accepts any unplanned victim;
- the AP30_A_R2 interferer rule that needs an unplanned victim with notification reason B or the FSS class;
- the orbital-window rule, where an interferer position between 105 and 129 inclusive is paired with an unplanned victim.

Elsewhere in the project the same concept has several spellings, including `Unplanned`, `NonPlanned` and `NonePlan`, and the other files are being moved to `typPlanID.None`. Once the enum exposes only `None` for this value, the `Unplanned` references here will fail to compile, so they have to move too.

The change is a straight rename. Every `typPlanID.Unplanned` in this file becomes `typPlanID.None`. The surrounding conditions stay exactly as they are: the `AP30` and `AP30_A_R2` checks, the `NotificationReason.B` test, the FSS check, and the position bounds. I could keep `Unplanned` as an alias for `None` in the enum, but that would keep the split naming alive that this cleanup exists to remove. The member should also probably carry the same underlying value the old name did, so that stored plan IDs still map correctly. I still need to check that in the enum definition.

I also need to search the rest of the project for any remaining `Unplanned`, `NonPlanned` or `NonePlan` uses. The sibling case file and the Appendix 5 and Annex 4 files are part of the same sweep. Tests should pin the pairing decisions:
- an AP30 interferer against a no-plan victim returns True;
- an AP30_A_R2 interferer against a no-plan victim returns True only with reason B or FSS;
- the 105–129 interferer window still only applies when the victim has no plan.